In the shared test base, the attack and blast helpers take a resource path such as "Attacks/Kamehameha". The resulting GameObject is named with the whole path. Only the attackName/blastName field gets the last segment. Tests that look objects up by name then see a mismatch. The object name and the attack or blast name should both be the last path segment.

Right now Attack passes the full path to Make<PhysicalAttack>, so the GameObject's name is the whole slash-separated path. It then sets attackName to path.Split('/').Last() on its own. Blast does the same with EnergyAttack and blastName. The registered prefab under the path is therefore an object whose name includes folder prefixes. When the game instantiates it, the clone's name is probably "Folder/Name(Clone)" rather than "Name(Clone)". Any lookup by object name, or comparison between the name and attackName, probably breaks in the new progression tests.

I'll pass the last segment to Make and then copy attack.name or blast.name into attackName or blastName. That keeps a single source of truth. Prefab(path, …) still registers under the full path, so resource loading is unchanged. A path without a slash behaves the same as before. A test should check that the object's name equals the attack or blast name and that loading by the full path still returns the object.